This reference form offers the wrong file types and the wrong parameter source. Its file list shows Inn, ExtractUl, RegCertificateUl and Undefined, and its parameters tab reads from the Commerce source. Those fit a company card, not a brokers reference. Users need the documents a broker entry actually carries: a power of attorney, a service agreement, an ownership document and an "other" option. The parameters need to come from the brokers reference source, so the entry holds the right attachments and characteristics.

Right now the form sets HasFiles to true and lists four FileType values in AvailableFileTypeNames: Inn, ExtractUl, RegCertificateUl and Undefined. Its parameters options set HeightAdd through UiExts.ZoomToHeight(0, 10, 20), and SourceTypes holds only SourceType.Commerce. Those are company-registration documents and a generic commerce source. The FileType and SourceType enums are moving to Russian-named, domain-specific members across the forms, and the base files parameters now default to FileType.Прочее. So this form has to switch to the matching members: Доверенность, ДоговорОказаниеУслуг, ДокументСобственности and Прочее for files, and СправочникБрокеры for the source.

I keep HasFiles and the height settings as they are and only swap the enum members. I don't add a DefaultFileType here, so the form relies on the base default. That default is Прочее, and Прочее is in the new list, which keeps it consistent. I probably still need to check whether the old member names survive elsewhere in the enums and any stored data. A test should check that the form exposes exactly these four file types and the single brokers source.